When « Nouvelle déclaration » is used in the DSN window, the creation wizard opens with the monthly nature already set. Its first page then skips the type selection, so the user cannot see or choose the declaration types. The wizard should offer the type choice in the normal (all types) creation too, as it does when no nature is given.

In OnLoad, the page sets up the type selection only when Parametres.Nature is 0 and the declaration is not PASRAU. The window's « Nouvelle déclaration » opens the wizard with the monthly nature. According to the comment I'm writing, NatureDSN.Normale shares that value. So the nature is never 0 on that path, the selection block never runs, and the type boxes stay unset. I'll widen the condition to Nature == 0 or Nature == NatureDSN.Normale and keep the PASRAU exclusion. I'm leaving other natures alone, because they should keep their fixed type. Because Normale and the monthly value are the same, one comparison covers both names. The block must still run before the bindings, since those read the flag's initial value.

A UI test should drive BtCreer and check that the wizard shows the monthly box visible and ticked. It should also check that no type box sits under the version panel, that the version combo lists the distinct norms, and that « Suivant » then « Terminer » reach the monthly page and close with OK. Enum aliases also affect the version list and the enum data source. Those get their own fixes elsewhere.